Several checks in the list icon script compare against the wrong enum values, so icon behaviour is off or the build breaks. In the step-up scene, the status popup parent and the gray-panel display should follow the step-up tab, but the checks look for the performance tab. On the edit page, attached units should be masked and their buttons disabled when the ace panel is selected, but the check looks for the skill A panel.

Right now `ListIcon_V3` decides the popup parent and whether to run `StepUpGrayPanel` by checking that the active scene is "StepUpScene_V3" and that `StepUpSceneManager_V3.CurrentTabType` equals `StepUpTabType.Performance`. That is the wrong tab for the step-up view. Those branches belong to the step-up tab: they look up "StepUpView" and `StepUpStatusPopupPanel`. So I compare against `StepUpTabType.StepUp` in both places. In the edit-page branch, an attached unit gets masked and its button disabled while `selectedPanel` equals `SELECTEDOPPANEL.SKILL_A`. The surrounding logic is about attached units being picked for the ace slot, so `SELECTEDOPPANEL.ACE` is the intended value. The comparisons and their bodies otherwise stay the same.

These are not isolated. `StepUpPanel_V3` compares `CurrentTabType` to a `ListTabType` member and uses `StepUpType.Ace` for the unit texture. `JunkStatus_V3` uses an old ace-type enum for `item_type` and switches to the JUNK tab on reset. Those get fixed alongside. I should grep for any other uses of `Performance`, `SKILL_A` or `ListTabType` against these fields. Compiler errors will probably catch the ones whose member doesn't exist. A mistake between members that both still exist compiles cleanly, so those need a read by hand. A test should pin that, on the step-up tab, icons run the gray-panel path and use the `StepUpView` popup. It should also check that on the edit page with `ACE` selected, an attached unit already in `OPList` ends up masked and not clickable.